The box-numbering spec in the business layer is hard to read. Its constructor takes cryptic one-letter parameters, and it converts a box number that is already numeric. I want it readable in line with the other specs being tidied, with "Caixa N" numbering unchanged.

Today `ObtemNovaCaixa` takes `c` and `r` and stores them in `Cliente` and `repositorio`. When it builds the description, it wraps `caixa.NumeroCaixa` in `Convert.ToInt32` before adding one. `NumeroCaixa` is probably already an int, since elsewhere it is compared directly with an int `numCaixa` and assigned to `idCaixa`, so the conversion is noise that hints at a string type that isn't there. I'll rename the parameters to `cliente` and `documentoBusiness`, matching the sibling spec `ObterListaLotesECaixasComVagasDoCliente`. I'll also use `NumeroCaixa` directly in the arithmetic. I'm keeping the null check so that a client with no box still gets "Caixa 1".

Positional callers are unaffected by the renames. I still need to check whether any caller passes named arguments `c:` or `r:`. I should also confirm `NumeroCaixa` is a non-nullable int, or the expression's type changes. A test should pin "Caixa 1" for a client with no box and "Caixa 42" when the highest box is 41.